Player movement code uses the status constant Define.NORMAL as if it were a zero speed. That ties velocities to a general status value, and Define's documentation now has to say that NORMAL also means zero velocity and no direction. The same movement code also builds walk, run and stop vectors on every call even though only one is used, and a few other spots are needlessly wordy. I want the player's velocity and start-position logic to read plainly in terms of speeds, with no reliance on status constants, while walking, running, stopping, run-hurt and the scene start all behave exactly as they do now.

Right now the movement routine sets GlobalData.g_iDirection and then builds three vectors up front: playerVelocity from two Define.NORMAL values, runVelocity from g_iDirection times m_fRunSpeed, and walkVelocity from g_iDirection times m_fWalkSpeed, each with Define.NORMAL as Y. Only one of walk and run is used, depending on g_bWalking, and the stop vector only in the else branch that also stops the audio. Since NORMAL is 0, all of this works, but it reads a status code as a number, and Define's comment has to describe that second meaning. I want velocities written in plain numbers so NORMAL can go back to meaning just a status.

For walk and run I build the vector inline at the assignment, with 0f as Y. That is the same value as before and avoids making unused objects every call. For the stop case I give the class a stop-velocity field, m_v2StopVelocity, holding a zero vector, because it reads better than an inline zero at that spot. I still need to look at where that field is declared to make sure it really is zero. Then Define's comment can drop the line about zero velocity and no direction. Before I do, I should probably search for other places that still use NORMAL as a speed or direction, since the comment would then be wrong for them.

The rest is the same kind of tidying. In the RUN_HURT case the temporary playerVelocity is folded into the assignment; the speed is still g_iDirection times c_fSlowRunSpeed, so direction 0 still means standing still. At scene start I replace the temporary vector whose X is overwritten with one new Vector2 built from GlobalData.g_fPlayerX and the current transform.position.y. The result is still a Vector2 assigned to position, so Z behaves as before and only X carries over between scenes. In the Shift toggle the (byte) and (int) casts on the keybd_event arguments come off. 0x10, 0x0000 and 0x0002 are constants in range, so the compiler should convert them implicitly. I need to check that the extern signature really takes a byte for the first argument, so that still compiles.

A test should pin down that velocity matches the old behaviour in every branch. Walking should give g_iDirection times m_fWalkSpeed, running should give times m_fRunSpeed, and being tired should still force walking. Y must be zero in every case, and velocity must be exactly zero when there is no input. RUN_HURT should give the slow-run speed, and zero for direction 0. At scene start, X should come from g_fPlayerX and Y should stay where the scene placed the player.